The Grasshopper LandXML import components no longer compile. The LandXML document API they call has been renamed: loading, reading the length unit, converting to a project, and converting into an existing project all use new names. The components need to follow the renamed API so they build again and import LandXML files the same way they did before.

This component loads a LandXML file through `LandXMLDocument.Load` and reads the file's units with `getUnits`. It turns those units into a scale factor with `IfcUnitAssignment.getScale`, and then builds a fresh project with the overload of `ToIfc` that takes a config, warnings and a list of new objects. The library has renamed all of these. The class is now `LandXmlDocument`, loading is `LoadFromFile`, the unit call is `GetLengthUnit`, the scale comes from `SiFactorLength`, and the project-creating overload becomes `CreateProject`. The old calls no longer resolve. I'm doing a straight rename with no shim, so the component logic stays as it is: the tolerance check, the deviation scaled to metres, and tracking the objects in `mGeneratedObjects`.

Sibling components need the same edit. The ones that convert into an existing project or spatial element use the other `ToIfc` overload, and that one maps to `ApplyCoordinateSystem`. One component used `Read`, `LengthUnits` and `CreateIFC`, and it moves to the same new names. A test should check that `SiFactorLength` on a millimetre file gives 0.001, so a deviation of 5 becomes 0.005 m. It should also confirm that `CreateProject` still returns a project and fills `newObjects`.